Across the league UI views, the local variables carry throwaway names like obj, obj1, btn, btn2 and effects1. In the skill view the ad-button coroutine juggles btn and btn2, so working out which button shows when means tracing back to the transform.Find calls. The goal is a pure readability cleanup with no change in behaviour. Locals should say what they hold: the loaded prefab, the instantiated object, the ad and leaderboard buttons, and the score-flip effects. The create factories should read the same way across the league views, so new code has a clear pattern to follow.

In SkillView.create, the loaded prefab is named obj and the instance is obj1, and only the GetComponent call reveals which is which. In the coroutine that checks once a second whether the ad reward is ready, btn is the ad button and btn2 is the leaderboard button. The line that ties them together, setting btn2 active to the opposite of btn's activeSelf, tells you nothing unless you already know the mapping. The hide routine fetches the FBSocreRenderEffect components into effects1, right after a loop over a differently typed effects array, so the two collections are easy to mix up. I rename these to prefab, go, adBtn, leaderBoardBtn and flips. The new names match the child paths "Panel/btns/adBtn" and "Panel/btns/leaderBoardBtn".

I pick the same pattern for most factories: prefab for the loaded asset, go for the instance, view for the component. The sibling views that build themselves the same way, such as NewTeamsView, RetireView, NextSeasonView, SeasonEndView and MatchSimulateView, get the same treatment, though InitLeagueView names its instance instance and LeagueCreateOrLoadView keeps createOrLoadView for the component. Files that already say asset for the loaded resource keep it, and only the component variable changes there. AllMatchResultView has the same second effects loop, and there I use the same name, flips. A shared helper for the Resources.Load/Instantiate/GetComponent sequence would cut the repetition, but it would change structure rather than just names, and it is out of scope for a rename-only pass.

Nothing outside these method bodies, apart from two private fields in MatchSimulateView, should change. Resource paths, the Find paths, the SetActive logic, the WaitForSeconds(1) cadence and the hide(false) and hide() calls all stay as they are. I leave the existing loop counter m alone. I rename only locals, parameters and the private fields gg and gg0, never serialized fields or public members, so prefab bindings and callers are unaffected. The check is that everything compiles, and that a quick run still shows exactly one of the ad and leaderboard buttons at a time.